The checkbox control works out its checked state from a bound value in two separate places: GetBindValue and the getter of a checked-state property. Each place repeats the same null, bool and string-parsing rule with its own comment. Make both paths share one rule so the two cannot drift apart, with no change in behaviour.

Right now GetBindValue sets m_CheckBox.Checked from the base bind value with an inline expression. A bool is used as-is. Null gives false. Any other object counts as checked only when bool.TryParse on its ToString() succeeds and gives true. The property getter runs the same expression on Value, and its comment says in so many words that it copies GetBindValue. Two copies of the rule mean a fix to one, for example accepting "1" or "on", could miss the other. I'll move the expression into a private static helper that takes the value as an object and returns the bool. Both sites will call it, and the doc comment moves onto the helper. It is static because it only reads its argument.

The edge cases must stay exactly as they are. Null is false. A boxed bool is used directly. "True" in any casing is true, since TryParse ignores case. "1", "yes" and strings that fail to parse are false. A test should bind each of these values and check that Checked and the property getter agree. GetBindValue must still return the raw value, not the parsed bool. The setter stays as it is.